The combo display style enum has many overlapping, inconsistently cased members (IDNAME, NAMEID, DATA, COMBOBOX, Grid, ComboList, MultiColumn, SingleColumn, Cbo2ColumnType, OnlyComboNotKey and others). Screens choose among them more or less at random, so lookups that should look alike don't, and nobody can tell which value to pick. I want a small, clearly named set of styles, with every screen moved onto it. The print receipt screen should keep its ID-and-name unit column, and its POS shift combo should show only the description.

The print receipt form sets up two lookups with the combo style enum. The detail grid's UNIT_ID column is built with SetComboMultiColumn over the DM_UNIT table in the detail DataSet, using UNIT_NAME and UNIT_ID with ComboComType.IDNAME. The cboPos_Shift_Pr_Key combo is bound to DM_POS_SHIFT_PR_KEY with PR_KEY as the value and COMMENTS as the text, using ComboComType.DATA. Related screens pass COMBOBOX, Grid, OnlyComboNotKey, NAMEID, ComboList, MultiColumn, SingleColumn or Cbo2ColumnType for what are plainly the same kind of lookup. The cause is the enum itself. It has piled up near-synonyms, so each caller's choice says little about what the user actually sees.

I would rather collapse the styles to two intents than keep aliases or map the old names onto new ones. The two are a name-only lookup (NameOnly) and an ID-plus-name lookup (IDName). Keeping aliases would leave the same ambiguity in place. For this file, the unit column stays an ID-and-name lookup and only the casing changes to IDName. The shift combo moves to NameOnly, since COMMENTS is the only readable text and PR_KEY is a surrogate key. I can't say for sure what DATA rendered before, so I need to check that the shift combo still stores PR_KEY and shows COMMENTS.

Every call site that uses a retired member has to move, including screens in ShareUI, POSUI, AccUI and HotelUI. Most of those become NameOnly, and the account combo in the prints form becomes IDName. The enum definition and the combo and grid controls that switch on it probably need a matching update, and I still need to look at those. Any leftover use of a retired name should fail to compile, which helps catch stragglers.

To test this, the solution should build with no references to the old members. On this form, the UNIT_ID grid column should still show units by ID and name from DM_UNIT. The shift combo should list COMMENTS text and write PR_KEY back to the record. An empty DM_UNIT or shift table should still give an empty, usable combo.